A test that round-trips a Rensaza document and compares the GLB export of the original with the export of the read-back copy is being dropped from the suite. The suite should stop relying on this cross-format comparison. The other GLB writer tests should stay as they are.

DocumentReadBack_ExportsTheSameGLB builds a document with RensazaDocumentTests.CreateDocument. It writes the document and reads it back, blocking on .Result. Then it runs both model sets through the GLB writer. It parses each output with _ParseConsistentGLB and compares the lengths of the scenes, nodes, meshes, accessors and bufferViews arrays, plus the byteLength of the first buffer. So this test depends on two subsystems at once: the Rensaza document round trip and GLB export. It also borrows helpers from another test class. A failure here does not show which side broke, and it couples this file to the internals of RensazaDocumentTests.

I'm deleting the whole test rather than loosening its assertions. Round-trip fidelity probably belongs with the document tests, and GLB writing keeps its own coverage through tests such as AssetContainerBuiltWithGLTFv2_WritesThroughTheGLBWriter. I still need to check whether the using directives for the document helpers, and _ParseConsistentGLB itself, have any other users in the file. If not, they would be left as dead code.